A map object loaded from the server comes back with an empty GUID, so an entity map object built on it loses the id of the entity it stands for. The id should survive whether the SDK object was loaded from server JSON or had its GuidValue set locally.

The SDK model marks GuidValue with the Field attribute "Guid", and server JSON carries the id under "Guid". LoadFields therefore probably stores it under that key. The getter, however, reads GetField<Guid>("GuidValue"), which finds nothing for a loaded object and returns an empty GUID. EntityMapObject probably takes its GuidValue from the wrapped source rather than from the first constructor argument, so the empty value spreads to it. The fix is to make the getter read "Guid", the key the attribute and the payload use.

I leave the setter as SetField(..., "GuidValue"). My guess is that SetField resolves the property name to the attributed field, but that still needs a look, because a locally set id has to come back through the new getter. That is why the test covers both cases: an object filled by LoadFields from a JObject with Guid and Type Camera, and one made locally whose GuidValue is assigned. Wrapping each in EntityMapObject with an unrelated Guid must still yield the original id.